Several business-layer callers pass the result arguments of `GetNCodeNameByID` and `GetImage4BillDetail` with `ref`. These arguments are meant to be pure outputs: the looked-up glass name, and the window picture, lock picture, vertical-view picture and against-image. Passing them by `ref` suggests the caller's starting values matter, and it no longer matches how the methods are meant to be declared.

The call sites should pass these results as outputs. The project must build cleanly against those declarations. Glass names written into the remark dictionary and the glass image table must come out unchanged.

In this file the "53", "45" and "46" cases each set up a `t_nDesc` with `default(...)`. The code then calls `mIBLLBDNCode.GetNCodeNameByID(args, <id>, ref name)`, and only if `dicRemarkName` already has `BOMParmCode` does it copy `name.Value` over the existing entry. Further down, four `t_nText` values are defaulted and passed by `ref` to `mSMInvoiceDetail.GetImage4BillDetail`, and then a `GlassImage` table is built. Nothing reads those variables before the call, so the callee only ever writes them.

The real need is agreement between the parameter direction and the call sites. The same kind of change runs through the other business files. `GetMaxDetailIndex`, `GetMaxCode`, `VerifyIfForbid`, the `Insert` id argument and the tree-view `Insert` all move to `out`. Going the other way, the `t_NumCode` argument of `Update`, and the code argument of the `Insert` call with `out ncodeID` and category 2063, become `ref`. So I'm matching each argument to what the callee declares. I'm not switching everything to `out`, and I'm not wrapping calls to hide a mismatch. The `ref vNumCode` and `ref codedDGInCategoryValue` arguments stay as they are, because those callers probably do pass in a value.

I'm keeping the `default(...)` initializers. With `out` they are redundant, but they do no harm and keep the change small. One thing to check: once a parameter is `out`, the callee must assign it on every path. If a lookup finds nothing and the method returns a default `t_nDesc`, then `.Value` on that default is what lands in `dicRemarkName`. How that behaves needs a look inside `GetNCodeNameByID`. The same is true of the image fields when there are no pictures for `GlassNCodeID`. The guard that only replaces existing keys stays as it is.

Tests should pin down three things for each of the codes "53", "45" and "46". When the key is already in `dicRemarkName`, it takes the looked-up name. When the key is absent, no new key is added. The glass image table gets the same picture values as before for a known glass id. Beyond that, the build itself is the main check, since any call site still passing with the wrong modifier fails to compile.